When KLV publishing is turned on, the native video player decodes each local set it finds: the MISB ST 0102 security metadata and the MISB ST 0601 UAS datalink set. Managed code cannot get at these sets today. Add-ins and internal tools that show or act on video telemetry need to receive each set as it is decoded, taken from the player of a video pane.

VideoPlayerInternal derives from KLVPlayerInternal and implements IVideoReceiver, which covers the frames and overlay graphics the native receiver reports. Nothing on it receives decoded KLV local sets. The native side can call back through an interface, so I am adding a small IKLVLocalSetReceiver with Publish0102 and Publish0601, each taking an INativePropertySet. I implement both explicitly. Callers should not be able to publish through the player's public surface. Only the native caller goes through the interface. Each method raises a matching .NET event, KLV0102Published or KLV0601Published. The event carries a KLVPublishedEventArgs that wraps the property set. Two separate events are better than one event with a kind field because the two standards have different key sets. A subscriber usually wants just one of them. The null-conditional Invoke covers the case where nobody is subscribed.

This fits the Player and VideoPlayer wrappers and the ActivePlayerChangedEvent. With those, consumers can find the active video player, but the events are on VideoPlayerInternal, which VideoPlayer exposes only as an internal property. The callbacks probably come on a native or background thread, so handlers should not expect the UI thread. That still needs a look. A test should pin down three things. Publish0102 raises only KLV0102Published and Publish0601 raises only KLV0601Published. The sender is the player. The args hold the same property set that was passed in.